When the owning player object of a hero is missing, for example destroyed or disconnected mid-match, the hero's per-frame update throws a null reference while rotating the gun. The hero should keep updating without errors, and the gun should simply stop following the player's aim.

In `Hero_Control`, the update path has two branches. Non-AI heroes read `angel_move` from `player.GetComponent<Player_Control>()`, and AI heroes read it from `AI_Control`. Both branches then lerp `gun.transform.rotation` toward that angle at a rate of 7 times `Time.deltaTime`. The only guard is `gun != null`. If `player` has been destroyed or was never assigned, the dereference throws every frame, and the rest of that update is likely skipped. The fix is to add `player != null` to both guards. The gun then keeps its last rotation and the other logic still runs.

One alternative is to return early from the whole update when `player` is null. I'm not doing that because nothing shows that the rest of the method depends on `player`, so only the gun rotation needs guarding. A null check on `player` does not cover the case where `player` exists but lacks the expected component. That still needs a look. Other uses of `player` elsewhere in the file probably need the same check. A test should destroy `player` and confirm there are no exceptions and that the gun rotation stays the same.